In the player mass edit, the Contract tab lets me choose a market value, a weekly wage and a contract type. None of these choices are written to the players when the edit runs. The other tabs already change the selected players. I want this tab to do the same: set the market value on every player, and set the wage and contract type on players who hold a contract. Players without a contract must be left alone, and leaving the contract type unset must change nothing.

The contract tab holds Value, Wages and SelectedContractType, and nothing writes them to a Player. The other mass-edit tabs, such as the mental and physical ones, now implement the same chain interface as the root PlayersMassEditViewModel. The root runs every tab over the same players, so the contract tab has to join in under that interface. It needs its own Apply that changes the players in place and returns the same sequence.

The market value can use the existing ChangeValue extension directly. Wage and contract type live on player.Contract, which is missing for players without a contract. For the wage I use the ChangeValue overload that takes a HasContract predicate, so the selector never reads a missing contract. For the contract type I first map the view's PersonContractType to the game's ContractType. Youth, Amateur, PartTime and FullTime each map across. Any other choice, Unset included, leaves the mapped value null. I then call SetValue with contractType.HasValue as its condition, and the action checks HasContract before writing. Nothing on the tab maps the expiry selection to a field, so Apply leaves expiry alone, and the doc comment says so.

Apply goes over items several times. If a caller passes a deferred query, the query is re-run on each pass, so whether the root materialises the players still needs a look. Tests should cover several points: each of the four contract types sets the matching ContractType; Unset leaves it unchanged; a player without a contract keeps no wage or type change and throws nothing; market value changes for every player; and the same sequence comes back.